In the time editor control, the repeat-button handler names its local upper bound `col`. The name says nothing about what the variable holds: the highest value the focused field may take. Rename it so the bounds check reads clearly, with no change in behaviour.

In `RepeatButton_Click` there is a local `col` that starts at 59. If the hour editor has focus it becomes 23. Later the handler returns early when the stepped `val` is below 0 or above `col`, so values never wrap past the edge. The comment near that check already calls this number "the limit", so `col` is just a misleading name. It probably suggests a column, which has nothing to do with this code. Renaming it to `limit` makes the variable match the comment and the check. I am only renaming. The 59 and 23 bounds stay as they are, the check stays `val < 0 || val > limit`, and the early return is unchanged.

No other logic needs to change. The converter and tree cleanups going in beside this one are separate simplifications. Because the rename is local, a test only needs to pin down that behaviour is the same. Stepping hour up from 23 and minute or second up from 59 leaves the value unchanged. Stepping any field down from 0 is dropped. Steps inside the range still update `Time`.